The upgrade-time estimate overshoots: it reports the total for the first level count that is no longer an improvement, not the best one. So a cheap next floor never gets its plain no-upgrade time. The price calculation should also take its target in hours.

_Calculatetime raises l while the total keeps falling. The total is the integral of UpgradeCost over MoneyPerSecondInternal from 0 to l, plus price over the income at level l. When a step fails to fall, the loop stops, but the method returns result and l from that failing step. The caller therefore gets a time one step worse than the least. When no upgrade helps, for example at a price of 1, it never gets the no-upgrade time. The loop already keeps the previous total in prev. The smallest fix is to return prev and step l back by one, rather than restructuring the loop. I should check that prev is set to the l = 0 total before the first comparison, so the price-of-1 case gives exactly price over MoneyPerSecondInternal(0). I also need to update the summary comment.

CalculatePrice should treat desiredTime as hours, so it scales the value by 3600 after the lower clamp. That makes the clamp a one-hour minimum. Any callers that pass seconds probably need a look. The test should call CalculatePrice with 1 and expect about 3600 seconds. It should also assert that at price 1 the time equals price over level-0 income.